SceneryUI's OrderLayer uses misleading local names: the variable called `id` holds the sorting layer order, and `layerVoID` holds the id handed to each UpgradeThing. Anyone reading it gets the two mixed up. Rename them to say what they hold, without changing behaviour.

OrderLayer walks every child of the transform. Inside a try it gets the UpgradeThing and calls SetLayerOrder with a counter that starts at -1 and drops by layerInterval. It then calls SetId with a second counter that starts at 1. The names are backwards: `id` is really the layer order, and `layerVoID` is really the id. I'll rename them to `layerOrder` and `id`. The update logic stays exactly as it is. The id counter is incremented outside the try, so it advances for every child even when the component lookup throws. The layer order only advances on success. I'm keeping that asymmetry; this is a naming cleanup, not a fix. I'm not restructuring the swallowed exception either.

In the decoration level-up path there is a temporary `pos` that is used once for showEffect. I'll pass t.transform.position directly instead. Other files in the SortBook namespace get the same kind of renaming (uiInfo, levelBooks, joins/index). A test should pin down that each child still receives the same SetLayerOrder and SetId values as before. That includes the case where a child without UpgradeThing is skipped but still uses up an id.